In the colour bag class, two methods, WriteXml and HasValues, each compute "the bag's base colour, or the default base colour when none is set" with the same inline expression. The duplicate means the two could drift apart, and then serialization and the has-values check would disagree about what counts as the base. I want this rule defined once so both always agree. Behaviour must not change.

Right now WriteXml and HasValues each repeat the same conditional: if this["Base"] equals Color.Empty, use SuperFormTheme.DefaultBaseColor, otherwise use this["Base"]. Both methods then build a fresh ColorBag and call ApplyBaseColor on it to get the derived defaults to compare against. The rule for an unset base is written in two places. If one copy later changes, WriteXml could leave out colours that HasValues says need writing. I'll move the expression into one private read-only property, BaseOrDefault, and use it in both methods. The comment about an unset base counting as the default moves onto that property. HasValues keeps its note that the bag is only read, so a frozen bag can still be checked.

A property fits because the value comes straight from the bag's own indexer and has no side effects. It only reads, which matters for frozen bags. The logic stays exactly the same, so Color.Empty still maps to the default. A test should confirm that an unset base, a base set to the default, and a custom base give the same HasValues results and the same XML output as before.